The shop-settings parsing in GameEventImproveManager is hard to read because of unclear local names. The feature params dictionary is called `params_`, every shop entry in both loops is called `meat`, and each regularness step is called `regularnesValue`, which is also misspelled. Anyone maintaining this code has to stop and work out what each dictionary holds. I want these locals to have names that say what they contain, so the parsing of shop settings and saved shop progress reads clearly. Behaviour must stay exactly the same: the same keys are read, in the same order, with the same conversions.

Right now the code reads `featureData.Params` into a local called `params_`. If it has a "shops" key, it casts the value to an array of dictionaries and loops over it with a variable named `meat`. For each entry it builds a GameEventShopSettingData from "scene_name", "id" and "group". It then loops over "regularness_step" using `regularnesValue` and builds GameEventShopRegularnessData from "regularness" and "value". A second loop further down walks `shopsData`, again with `meat`. That loop reads "shop_id" behind a ContainsKey guard, resolves the scene name, and reads "regularness_lv" and "regularness_point". `meat` says nothing about the data, and in the second loop it means something slightly different: saved progress rather than config. That is the readability problem.

I'll rename `params_` to `featureParams` and `regularnesValue` to `stepEntry`. In both loops, `meat` becomes `shopEntry`. I considered giving the second loop its own name, since it holds per-shop progress and not config. Its scope is separate, though, and it is still one entry per shop, so a single name keeps the two loops parallel. I'm not touching the other locals (`shopSettingCell`, `regularnessData`, `shopSettingValue`, `regularnessStepArr`) because their names are already readable. I'm also not pulling the parsing into helpers. That would widen the change well beyond naming.

Nothing about behaviour should move. All keys, the casts to `Dictionary<string, object>[]`, the Convert calls and the ContainsKey checks stay exactly as they are. The existing comment near "regularness_lv" and "regularness_point" notes those two reads have no ContainsKey guard, so a known shop entry missing them throws. That stays true after the rename, and the comment stays where it is. I do need to check that `shopEntry` and `stepEntry` don't shadow or clash with any other identifier in this method or class. These are only locals, so nothing outside the method should need updating. It's probably worth a quick search in case a stray `meat` or `params_` shows up elsewhere in the method beyond the visible hunks.

A test here should feed in a params dictionary whose "shops" array has entries with scene_name, id, group and a regularness_step array. It should check that the resulting settings carry the same shopID, group and regularnessList values before and after the rename. Another test should feed saved shop data with shop_id, regularness_lv and regularness_point, and check that lv and point land on the right scene.